The RFID button tool no longer builds after the shared CAN/firmware library renamed its command, operating-mode, option and device-option identifiers. The flashing, configuration and connection code must compile against the renamed API again, with its behaviour unchanged.

The flashing routine picks an enter command and a target mode depending on flashBl. It currently uses Command.cmdStartBootloader or Command.cmdStartUpdateMode, and OperatingMode.Applicaton. The enum definitions have been renamed: the commands are now cmdBootloaderUpdateEnter and cmdFirmwareUpdateEnter, and the misspelled Applicaton is now Application. The old names no longer resolve, so the build fails. My fix is a one-to-one rename. The bootloader path keeps mapping to the bootloader command and mode, and the firmware path keeps mapping to the application mode. The polling loop after SendCommand stays as it is.

The same rename hits other files. The Options flags change case, for example EM4100, Hitag2, AES and PHONE, and rfidBeep becomes RfidSignal. The signal, beep and duration base commands become cmdSetColor, cmdSetBeepFrequency and cmdSetDuration0. These are used as bases that the numeric index char is added to. That only works if each renamed base still sits at the same numeric value, with its indexed variants right after it. The enum definitions need a check for this. CanDeviceOption.BaudRate becomes Baudrate, and the FwTools.Core using directive is dropped. A test should confirm that the flash path sends the right enter command for each flashBl value, and that the option bits and indexed commands keep their numeric values.